When the video conversion dialog is initialized without a conversion service, the settings control is never assigned. Loading or saving user settings, or applying settings to waiting conversions, then fails with a null reference. The dialog should work in that case too. The export folder should still load, save and be applied to conversions waiting for a destination, and the conversion options should be left as they are when no settings control exists.

The field comment on m_settingsCtl already says it is assigned only when Initialize receives a conversion service. Yet the load path calls m_settingsCtl.LoadSettings() unconditionally after reading VideoExportFolder, and SaveUserSetting calls SaveSettings() the same way. UpdateConversionSettings also dereferences m_settingsCtl.Settings to clone the options. Any of these throws when the dialog has no service. I could instead always create a default settings control, but that would invent options nobody chose. It is simpler and more honest to treat the control as optional and guard each use, so I also update the field comment to say that loading and saving skip it while it is null.

In UpdateConversionSettings, the clone must still happen once, so every waiting conversion shares one snapshot and later edits in the control do not reach them. When there is no control, the options snapshot is null. In that case I skip assigning ConversionOptions, rather than overwriting each conversion's existing options with null. The Destination assignment must still run for conversions in WaitingForDestination, and conversions in other states stay untouched. Tests should cover three things with no service: settings load and save without throwing and still persist VideoExportFolder, and waiting conversions get the new destination while keeping their prior options. A further test should check that with a service, all waiting conversions receive the same cloned options instance.